The Avest/Belt crypto wrappers pass bare numbers to CryptoAPI calls. The belt hash algorithm id is written as 32819u, and the literal 2 appears in several calls with different meanings: hash value query, signature key pair, container enumeration. Only a scattered comment explains each one, and some calls have no comment at all. This makes the calls hard to read and review, and a wrong value is easy to miss. I want every such argument to say what it means, with comments describing behaviour instead of decoding numbers. Hashing, signing and key import must behave exactly as they do today.

In the belt hash class, both the constructor path and Initialize call CryptCreateHash on the shared AvCSP.StaticProv with the algorithm id 32819u. _EndHash then calls CryptGetHashParam twice with parameter 2u. The first call passes IntPtr.Zero to learn the length, and the second fills the result buffer and may rewrite the length. The meaning of 2 comes only from a comment saying "Parameter 2 is the hash-value query", and the algorithm id has no explanation at all. The related signing code uses the same literal 2 for HP_HASHVAL in CryptSetHashParam and for AT_SIGNATURE in CryptSignHash. The container name lookup uses 2 for enumerating containers. When one number stands for three unrelated things in neighbouring code, a reader can only trust the comments, and those comments can drift away from the code.

I'll use the names the project's CAPIBase already organizes these under: HashParams.HP_HASHVAL, AT_.AT_SIGNATURE, PP_.PP_ENUMCONTAINERS, plus the X509_ASN_ENCODING and PKCS_7_ASN_ENCODING flags. Each enum member gets cast to uint at the call site, because the P/Invoke signatures take unsigned values and I don't want to change those signatures. For the belt algorithm id I'll put a named constant on AvCSP, CALG_BELT_HASH, next to the provider it belongs to, rather than in the generic CAPIBase. Both CryptCreateHash sites will refer to that one name. I could also keep the literals and just improve the comments, but that is exactly what has failed to stay clear so far. Once the names carry the meaning, the "Parameter 2 is…" comments become redundant. I'll cut them down to the part that still says something, such as the note that IntPtr.Zero only returns the length.

The main risk is a silent value change. I need to check that each enum member and constant has exactly the value it replaces. HP_HASHVAL, AT_SIGNATURE and PP_ENUMCONTAINERS must each equal 2. The new belt constant must equal 32819. The combined encoding flags must produce 0x00010001. If any enum has a different underlying value or type, the cast would hide it, so I'll look at the definitions rather than assume.

Nothing about control flow, error handling, logging or buffer sizing changes. A test should pin down that behaviour stays identical: hashing a fixed input before and after gives the same digest and the same length from _EndHash. Signing a fixed hash and verifying it with the imported public key should still succeed. A cheap extra assertion can check the numeric values of the named constants, so a later edit to CAPIBase can't quietly shift them.